ResetPlayers in SinglePlayerGameController walks the seat array with a local counter named index1. The "1" suggests a second counter or a sibling loop somewhere, but there is none. Anyone reading the method has to stop and check whether two indices are involved before trusting how each player is matched to a seat. The counter should have a plain name that says what it is: the current position in playerDeckPositions. Seat assignment, the jump step and every other behaviour of ResetPlayers must stay exactly as it is now.

ResetPlayers starts a counter at zero and computes jumpFactor as playerDeckPositions.Length divided by numberOfPlayerProfiles. A comment explains that it uses the starting player count so the step matches the one used when the seats were created. For each player, the first one gets its deck view from the object tagged PlayerDeckPos0 and a profile picture chosen by the Facebook login flag. Every other player gets playerDeckPositions at the counter as its deck view. After that, all players have their name text, chip text, turn and dealer indicators, smallest-card image, message panel and message copied from the UI_Profile on that seat. Then their chips are rebuilt from the green and yellow positions, and the profile is displayed and set. At the end of each iteration the counter advances by jumpFactor.

The only problem is the name index1. Nothing in this method pairs with it, so the suffix just makes the reader look for a companion variable that does not exist. That is wasted attention in a loop that already repeats the same long GetComponent<UI_Profile>() lookup many times over.

I'll rename it to index and change nothing else. I considered caching the UI_Profile in a local, and I considered naming the counter seatIndex. Both are reasonable. But caching changes the shape of the loop body, and I want this to be a pure rename that is trivially safe to review. I also checked the wider scope: the loop variable is i and the parameter is _numberOfPlayers, so index collides with neither of them.

The rename has to be applied to every use of the counter: the picture lookup for the first player, the deck view for the others, the profile panel activation, each field copied from UI_Profile, both arguments to RemakeChips, and the increment. If a single use is missed, the code will not compile, because index1 will no longer exist. So the compiler gives a complete check of coverage. The variable is local to the method, so no other code can refer to it.

I also leave a few things exactly as they are. The integer division behind jumpFactor stays the same. The fact that the first player takes its deck view from the tag rather than from the array stays the same. The _numberOfPlayers parameter, which the lines shown do not read, is untouched. There is no new behaviour to test. If anything is checked, it should be that after a reset each player is still bound to the seat at multiples of jumpFactor, and that its chips, name and indicators come from that same seat's UI_Profile, exactly as before.